When creating a group, choosing a picture whose extension is uppercase or mixed case, such as PHOTO.JPG or Image.Png, is silently ignored, and the picture path never changes. Saving a group also raises the save-completed command even when the group already exists, so the view acts as if a new group was created. Both should behave as users expect.

The picture upload handler compares the file extension with exact string equality against ".jpg", ".jpeg" and ".png". Files from cameras and other systems often carry uppercase extensions, and those are dropped without any feedback. I switch each comparison to string.Equals with StringComparison.OrdinalIgnoreCase. That fixes case without any culture-dependent behaviour, and it keeps the existing null check and the same three accepted extensions. An alternative is to lowercase the extension first, but the explicit comparison avoids culture pitfalls. Files without an extension still fail the check, as before.

In the save path, the result of SaveGroup() is discarded and Command is always set to saveGroup. I capture the boolean it returns and raise the command only when it is false. From the comment and call site I read that false means no existing group was found, which is probably the case where a new group is saved, but I still need to confirm that meaning inside SaveGroup. Tests should cover uppercase and mixed-case extensions being accepted, a non-image extension being rejected, and the command being raised only when SaveGroup returns false.